The settings panel breaks on several ordinary settings. A writable string property whose value is null fails to show, when it should show an empty text box that can be filled in and saved. A setting that offers a list of choices, rather than an enum, fails when a choice is picked, when the picked item text should be written to the property. Pressing Ctrl+C on a row with empty text fails, when it should do nothing harmful. Rebuilding a row also leaves its old editor undisposed. All of these should work without error boxes or hangs.

When a writable property's value is null, the editor row calls Activator.CreateInstance on the property type so that a blank instance can be shown until set is pressed. For String there is no parameterless constructor, so this throws, and so does any other type without one. A null string setting is common, so this is the first thing to fix. I will treat String as a special case and show String.Empty. I will only create an instance when the type has a parameterless constructor, which I check with GetConstructor(Type.EmptyTypes). Other types fall through to the existing empty-label path. The displayed empty string is not written back, so the property stays null until the user sets it, just as with other created instances.

The combo box path assumes every combo comes from an enum. After reading the selected item, it always calls Enum.Parse on the property type with the item text. A setting whose getter returns a list gets a combo too, as the Items sample with its ArrayList shows. Picking an entry then throws, because the property type is object or a list, not an enum. I could try to map the item back to something typed, but the item text is the only thing the list offers, so I will keep Enum.Parse for enums only and write the item itself otherwise. That fits the ChoiceSample Pick property, whose getter returns a list and whose setter stores whatever it gets.

The copy handler clears the clipboard and then calls Clipboard.SetText with the text box contents. SetText rejects an empty string, so Ctrl+C on an empty row throws. The simplest fix is to clear the clipboard as now and set text only when there is some. An empty row then simply leaves the clipboard empty, which seems the honest result.

While in the refresh code, I notice that pnlContent.Controls.Clear() removes the old editor but does not dispose it. Each refresh then leaks a control and its handle. I will dispose _Control before clearing when it is not null. A test cannot easily pin this down, so I will rely on the existing refresh tests still passing.

For the tests, the error-box test already has an inline timer that closes modal forms. The new combo test needs the same guard, so that a failure shows up as an assertion and not a hung modal box. I will lift the timer into a shared helper that counts closed modals in a static field. The number-parse test can then assert that the count is above zero. In the choice test I will select index 1 of the Pick combo and assert that Picked is "b". MiscSample gets an empty string property, and pressing Ctrl+C (char 3) on it must not throw. The null-instance sample gets a Name string. Its text box must start empty, and after typing "named" and pressing Enter, probably the key that triggers set, the object's Name must read "named".

Edge cases to keep in mind: a combo with no selection still returns early. A read-only property still gets the label. An invalidated property has CanWrite false and keeps showing the empty label, since the new check only narrows the CanWrite branch.